On the in/out detail screen of the NORVANIX client, running the query and then exporting the stock detail to Excel does not work on the copied, sorted list. The copy should behave like a normal typed dataset so that the confirmed rows in the chosen date range come out in the export.

DS_InOutDetail is a hand-written typed DataSet. It keeps its vi_进出明细 table in the field _tvi_进出明细, and the vi_进出明细 property returns that field. Form_InOutDt works on a sorted copy made through Clone. DataSet.Clone builds a new instance and copies the schema, but it does not set that private field. So on the copy, vi_进出明细 probably gives back null rather than the cloned table. A generated typed set fixes this up when it clones. Mine does not, and that is likely why query and export fail on the copy.

I am overriding Clone. It calls base.Clone, then points _tvi_进出明细 at ds.Tables["vi_进出明细"], cast to vi_进出明细DataTable. That cast depends on the base clone creating the same DataTable subclass, which probably holds because it uses the table's own Clone. The alternative is to change the form so it reads Tables by name, but that leaves the trap in place for any other caller. A test should set dT2 to tomorrow, press 查询, and check that the rows 期初 and 进口 appear. It should then press 导出, save the file, and read the same two rows back from the .xls sheet.